When the front card is knocked out, the back card tilts upright and grows into place, but it never moves up to the front card's height, so it is left sitting lower than it should. It should take the front card's position on the switch. It should also be back in its own spot when the next match starts.

Right now the switch step in AnimCardItem tweens `_ani2` to scale 100 and zero rotation. It never touches localPosition, so the back card stays where it was while the front card sits higher. The reset path restores scale 100 and the 19-degree tilt. If I add a position tween, reset has to restore position as well, or the card starts the next match at the front card's height. There is no stored home position to go back to, so I capture `_ani2`'s localPosition in Awake, before anything has moved it. I also kill tweens on `_ani2.transform` in the reset. Killing `_ani2` itself probably doesn't stop a tween that runs on its transform, and a leftover move could overwrite the restored position.

The switch tween itself then moves the back card to the front card's localPosition. That code is in the switch step, which I still need to look at. For the test, I make the front card clearly higher than the back one (40 units up) so that a missing position tween can't pass by accident. Then I knock out the front card and wait until `ani2` matches `ani1`'s position. After the match ends, I assert that `ani2` is back at its recorded home.